In GridScroller, the two scroll methods (the one that tweens the grid to its forward position and updateScrollImidiate) produce compiler and analyzer warnings. Each stores the tween returned by TweenPosition.Begin in a local that is never read, and each casts a value to float when it is already a float. The code should build cleanly, with no change in scrolling behaviour.

Both methods build a GridElementsPosition, get the forward grid position from _gridController, and compute a duration. That duration is the absolute vertical distance between the target and GridObject's local position, divided by SpeedScroll. Both y values are Vector2/Vector3 components, so they are floats, and Math.Abs on a float returns a float. The explicit (float) cast therefore does nothing. The TweenPosition local named tween is assigned and never used, which is where the unused-variable warning comes from.

I'm dropping the redundant cast and calling TweenPosition.Begin for its side effect without keeping the result. Another option would be to keep the local and actually use it. Nothing here needs the tween, though, and Begin starts the tween either way. In updateScrollImidiate, the clamp that sets dur to 0 when it exceeds maxTime stays exactly as it is. Behaviour should be identical. A quick check that both scroll paths still animate the grid and that the immediate path still snaps when dur exceeds maxTime is enough.